In the RealTime combat script, the Knight and Dragon attack methods reuse a single variable named `d` for both the dodge roll and the second roll (crit, or the instant-kill skill). The name says nothing about what it holds, which makes the hit logic hard to read. It should be renamed with no change to behaviour, in line with the other fight scripts.

Right now each attack draws `Random.Range(1, 100)` into `d` and compares it against the defender's dodge: `dDodge` on the Knight's side, `kDodge` on the Dragon's. If the attack lands, the same `d` gets a fresh draw. For the Knight that is checked against `kCrit`. For the Dragon it is checked against `dSkill`, where a roll of 1 up to `dSkill` is the instant kill. A one-letter name also reads like "dragon" in a file where `d`-prefixed fields are dragon stats, which adds to the confusion.

I'll rename it `roll` in both methods and keep reusing one variable. I won't split it into separate dodge and crit variables as the other fight scripts do, because here one neutral name fits both draws. The comparisons and ranges stay exactly as they are. The unfloored damage message is a separate issue and I'm leaving it alone here. There is no behaviour to test beyond confirming the file compiles and the hit, crit and kill thresholds are unchanged.